Plan region strings for results show the whole term number padded to four digits. A full term like 261214045 prints in full, and short terms get four digits no matter what length was asked for. Each term should show only its last Len digits, zero-padded, so the region reads like "045 - 047期".

Right now GetLastString ignores its Len argument. It converts the term to a string and, when that is shorter than four characters, left-pads it with zeros to four digits. Otherwise it returns the string unchanged. A date-prefixed term such as 261214045 therefore comes out whole in GetPlanRegionString, not as the short in-day number. The fix is to pad the string on the left with zeros to at least Len characters and then keep its last Len characters. That covers short terms (7 becomes "007" for Len 3) and long ones in one path. The doc comment on GetLastString also needs to describe the new behaviour.

The test should check that a range from 261214045 to 261214047 renders as "045 - 047期". It should also check that a single term 7 renders as "007期", which covers both padding and the single-term form. The three-digit width probably depends on the bjpk10 lottery's 179 draws a day. That width is likely configured as static state, so the test should run EngineTests' class constructor first to make sure it is set up. Separately, the 组选 pattern sorting moves out of the parallel loops into one upfront sort.